Validation on a bound entity breaks in two common cases. Reading values back from the same form after binding fails instead of working. Checking an entity whose failing field has no control on the form throws instead of reporting the error. Check should return false with the rule's message and no control.

Right now BinControl and FromControl both fill DataC with DataC.Add. So calling FromControl on the instance that Bin already filled throws on a duplicate key, and so does mapping two controls to one field. Check looks up the failing field with DataC[v.Key], which throws when no control on the form maps to that field. The doc comment even says a control must be mapped first.

I'll switch those writes to indexer assignment so the last control mapped wins. Check will use TryGetValue, so con is null when nothing is mapped. I could clear DataC before each pass instead, but that doesn't help the unmapped case. The test should bind a part, read it back with FromControl on the same instance, and assert that Check passes, con is null and part.Phone is still "12345678". A new Part on an empty form should fail Check with the message "不能为空" and a null con. That message probably comes from a required-field rule on Part, which I still need to confirm.